The PDF print tests for DDT, invoices and production orders fake their surroundings. Each one inserts its own company header row ("Azienda Prova Spa"), writes an empty "<Report/>" layout into the PWReport Reports folder, and several force MODALITASTAMPA by hand because the test login carries an empty parameter table. So they never check what a real installation prints. The tests should print with the seeded company, its parameters and nation as the program reads them at login, and with the installation's own layouts. The DDT print should then show the seed's company name, "Azienda di prova".

Today the DDT sale print test calls IntestazioneAzienda, which inserts a header row into an_aziende_int. It also creates the PWReport Reports directory and drops an empty DDTVendita.rdlc there. It then checks that the PDF text contains "Azienda Prova Spa", and its Finally block runs TogliAzienda to delete that row. The reason for all this lies in the shared Login helper. It hands out a StrutturaLogin with a bare new Hashtable for ParametriAziendali and never sets NazioneAzienda. Callers therefore have to patch MODALITASTAMPA themselves, and the header and layouts come from the tests rather than from the installation.

The fix belongs in Login, not in each test. I'll open an ODBC connection and fill ParametriAziendali through FunzioniPegasoWeb.CreaHashParametriAziendali for the company. I'll also read NazioneAzienda from an_aziende, so every test sees the seed's MODALITASTAMPA and nation the way the program does at login. After that, IntestazioneAzienda, TogliAzienda and the per-test layout writers (including the Modello helper in the orders tests) have no purpose and go away. Any test that still refers to them has to change too: the invoice, layout and order tests all do. This test's cleanup keeps only the deletes of the DDT rows, the head and the customer CLTST2.

The DDT assertion has to follow the data it now prints. The header probably comes from the seeded company, so the expected name becomes "Azienda di prova", while the DDT number, the article description and the customer name stay as they are. One thing still needs a look: that the installation copy really ships DDTVendita.rdlc and the other models, because nothing writes them anymore. A good test pins down that GeneraPDF returns a file name and that the seeded company's name lands in the text.